When a rejected invoice is resent from the grid and the mail fails (for example, the SMTP server refuses it), the file has already been renamed with the next progressive number, but that number is not consumed. The next invoice generated then reuses the same file name. A resend should always use up its number, whether or not the mail goes through, so that file names never collide.

In the grid's send loop, after the mail attempt, the progressive counter (parameter 15) is advanced only inside the branch where EsitoInvio is "Esito non ricevuto". It is advanced only for rows whose BtnEsito Tag is 5, the resends. But the resend has already taken that number when its file was renamed. So when the mail is refused, the counter stays behind, and the next generated invoice gets the same nomefilexlm. The fix is to move the Tag 5 check and SalvaParametro call out of the success branch, so it runs right after IndiceOF is looked up, for every resent row. A failed save still only writes to Debug.LOG and does not stop the rest of the update.

I could instead advance the counter at the moment of renaming. Keeping it here, beside the per-row update, is a smaller change and leaves the timing of the write as it is. The automatic sending path has the same flaw: its percheesitoerr check sits inside the success branch too, so it needs the same move. Tests should send a resend against a bad SMTP port and confirm inviatoXlm stays "0". They should then generate another invoice and assert its file name differs from the resent one. Also check that the failed resend's file still carries its own invoice number.